Several things in the PVP and account flows fall short. A restart keeps only the basic account data: coins, other resources and PVP progress such as score and race id are lost. Sound settings are not applied at startup. Entering the PVP lobby leaves its elevator, camera and characters unconnected. After a cloud load, PVP data is not reloaded. There is also no way to ask whether a cloud save exists. All of these should persist or be wired up correctly.

Today the AccountManager's saveKeys holds only "Account". So whatever relies on that list to persist or restore progress skips resources, other data and PVP data. That matches tests expecting coins and pvpRaceScore/pvpRaceId to survive a restart. I'll extend the list with "resAccount", "otherAccount" and "mpvpAccount". I still need to check that those key names match what myRes, OtherManger and PVPmgr actually write. Startup initialises OtherManger but never applies sound. I'll call OnSoundSetting right after it, so bgm mute follows the saved option from the first frame. The tests toggle bSound, then check bgm.mute across a restart.

PVPLobbySceneLoad currently just forwards the callback to sceneLoad. Once the scene is up, I'll wrap that callback so the pvpLobby object's Animation, RTSCamModifiy, and Driver, Car and Chief children go to the PVP manager's setEelevator before the caller continues. pvpLobby becomes a serialized field, so it must be assigned in the scene, or this throws. loadCloud restores prefs and calls startInit, but PVP state stays stale. Adding PVPmgr.instance.GetPVPInfo after it keeps PVP in line with the loaded save. I'll add checkCloud, which returns the userId when GameServer.LoadCloud finds data and null otherwise, so callers can tell there's no save. Tests should cover restart persistence, cloud save/load round-trips, sound state, and lobby wiring without errors.